The attach-file form treats a successful save or delete as success only when the business layer reports it with one particular spelling of the success status. The status enum has many spellings of "success" (Susccessfuly, Successfull, Succesfull, Succeed, Done, OK, Ok, Success and others), and each form checks whichever one its author picked. This is confusing, and a form can treat a completed operation as failed when the component reports success under a different spelling. The success status should have one agreed name that every form checks, so success is recognised the same way everywhere, including attaching, linking and deleting files.

In this form, success is decided by comparing a BLL.LIB.GeneralBLL.ComponentStatus value against ComponentStatus.Susccessfuly. That check happens in three places. The first is after Rep.InsertAttachFileToDataBase, before the link step runs. The second is the switch in InsertLinkAttachedByForm, where each of the five form types (frmHeaderSanad, frmFaktorHeadSabt, frmSefareshatList, frmAnbarList, frmKalaSetup) calls its own InsertLinkAttachFileBy method and returns whether the result equals that member. The third is after DeleteAttachFileToDataBase, which on success reloads the attached files and shows the "operation completed" message.

The cause sits in the enum rather than in this form. Other forms compare against Successfull, Success, Succesfull, Succeed, Done, OK, Ok, Successful and InstertSuccess. Each caller only works if the component it calls happens to return the same spelling. If those members carry different underlying values, a component returning one spelling while its caller checks another makes a real success look like a failure. Even if the values are the same, every reader has to work out which spelling is correct.

I want one success member, OperationSuccessful, and every caller should compare against it. I am not converting these methods to return bool, even though InsertLinkAttachedByForm already reduces the status to a bool. Other callers keep the full status: one report form stores it in a variable, and another casts it to int before comparing. The enum should stay; it just needs one name for success. I am also not leaving the aliases in place as equal values, because that keeps the confusion going and lets new code pick a stray spelling again.

The components are the main thing to check. Every BLL method these forms call, including the five InsertLinkAttachFileBy methods, InsertAttachFileToDataBase and DeleteAttachFileToDataBase, has to return the new member on success. Otherwise this form reports failure where it used to report success. That part of the work still needs a look across the BLL project. The report form that casts the status to int only keeps working if the component and the comparison use the same member, so that needs checking too. Once nothing refers to the old spellings, I need to decide whether to remove them so any leftover use fails to compile. The default branch of the switch should still return false for an unknown form type, and the failure paths here stay as they are.

A test should cover four cases. First, with a stub component that reports success, inserting an attachment and then linking it for each of the five form types reaches the success path. Second, InsertLinkAttachedByForm returns true for each of those types and false for an unrecognised one. Third, a successful delete reloads the list and shows the message. Fourth, any non-success status leaves the form on its failure path.